The service client cannot work without a connection. Every read and every create goes to the web service. A technician in the field with no network therefore cannot browse sites, groups, sample points or technicians, and cannot add new ones. We want the client to be able to serve reads from a downloaded local store when set to offline, and to apply creates to that store. Items created offline must be marked so they can be uploaded later. Switching back to online must go to the server again.

Right now every getter, such as GetSitesAsync, GetGroupsAsync, GetCurrentUser, GetAppConfigAsync and GetPhrasesAsync, calls GetAsync against an api route. Every create, such as CreateSiteAsync and CreateGroupAsync, goes through SendAsync. Nothing consults a local copy of the data, even though the app already downloads a LocalStore holding the user, the top levels, the technicians and the search dictionaries (TLGSearch, SLGSearch, SPSearch). I plan to route reads through a ReadAsync helper that takes the route and a selector on the store, and creates through a WriteAsync helper that takes the request plus an offline action. I prefer this to scattering offline checks inside each method, because each method then stays a one-liner and the offline branch is plainly next to its online route.

An offline create has to pick an id that does not clash with the store, so NextId works over the relevant search keys. It has to set CanEdit, or CanEditId for technicians, to mark the item for upload. It also has to initialise child collections that may be null, and then index the new item both in its parent and in the search dictionary. A group is attached via TLGSearch[ParentId], so the parent site has to exist in the store. GetGroupsAsync offline has to build a list from SLGSearch.Values. Elsewhere, readings that reference a download session need their DownloadSession reset to the created session object before upload.

The test should build a store the way DownloadLocalStore and LoadStorage would, then switch to offline and create a site, a group, a point and a technician. It should check that each one reads back with its edit flag set and that the current user comes from the store. Then it should switch offline mode off and confirm the server never saw the site.